The statistics details screen code is hard to read. The spinner that picks the match type is held in a variable called `pitchList`, which says nothing about what it is. The loop over the detail statistics uses a misspelled variable, `detailStaristic`. The legend and divider layout parameters use bare -1 and -2 where Android has named size values. I want this file tidied so that names and values say what they mean, with no change in behaviour. Related views elsewhere in the app are getting the same kind of naming cleanup.

In the statistics details activity's setup code, the spinner is found by `Resource.Id.spinner` as an `MvxSpinner`. The activity is set as its `OnItemSelectedListener`, and per the comment the spinner's initial selection at position 0 triggers the first load and plot refresh. The variable holding it is called `pitchList`. That is misleading: it is neither a list of pitches nor a list view. It is the control that chooses the match type. Next, `renderDetails` walks `StatisticsDetailsViewModel.DetailStatistics` with a loop variable spelled `detailStaristic`, and builds each divider and legend row with `LinearLayout.LayoutParams`. The divider width is a literal -1 and the label text view height a literal -2.

The fix is purely a matter of naming. I rename the spinner variable to `matchTypeSpinner` and correct the loop variable to `detailStatistic`, including its two uses for `Label` and `Count`. I replace -1 with `LinearLayout.LayoutParams.MatchParent` and -2 with `LinearLayout.LayoutParams.WrapContent`. Those constants carry exactly those values, so layout does not change. I could also touch the zero width in the text view params, but that zero pairs with `Weight = 0.5f` to share space by weight. It is a real size, not a sentinel, so it stays a literal.

Both renamed variables are locals, so nothing outside the method refers to them. The listener assignment keeps the same object and the same timing, so the first selection callback still drives the initial load. The same pass through other views brings their names in line too: the first-run view model properties, the team fragment's subscription token and handler, the list view and FAB locals, and the `topScorerFrag` casing. It also drops a redundant `IMvxViewModel` cast. Those are separate edits, but worth keeping consistent.

No new test is really needed, since behaviour should not move. What is worth pinning down, or checking by hand, is this: the screen still loads and plots once the spinner reports its first selection, the dividers still span the full width, and each legend row's label and count still show the same text with the same wrap-content height.